Automatic CAM operation generation fails when the default tool an item asks for is not yet in the part. The tool lookup comes back empty, and the code then tries to attach that missing tool to the operation and crashes. This happens for negative-tool stock, for negative-tool-Z stock, and in the other roughing, semi-finishing and non-ball finishing paths. Instead, a missing tool should be created from the working scheme's tool library, with the right spark-gap allowance, and then assigned. Generation should finish without the user having to create every tool by hand first.

Right now each stock-type branch in this operation setup calls ValidateTool with the item's DefaultTool, the stock type and the spark gap. It then passes tool.Tag straight to UFSession.Ncgroup.AcceptMember. If ValidateTool finds no matching tool it probably returns null, and the dereference throws before the operation is ever assigned a tool. This happens in four places: the NegativeTool branch, the NegativeToolZ branch, the roughing/semi-finishing path of the later branch, and the non-ball finishing path guarded by ToolNameHelper.IsBallTool. I still need to confirm that ValidateTool's contract really is "null when absent" and not an exception, because the fix depends on that.

The existing helper CAMOperationMethod.CreateTool takes a tool name, a tool library and a spark gap. I'll use it as a null-coalescing fallback right at each call site, passing WorkingScheme.ToolLibrary. I could fold creation into ValidateTool itself, but that method takes the stock type and probably has other callers that want a pure check. Keeping the fallback at the call site keeps lookup and creation separate. It also lets each branch choose its own spark-gap argument.

The spark gap is the edge case to get right. In the NegativeTool, NegativeToolZ and non-ball finishing paths I pass sparkGap unchanged, because those paths treat the tool as offset by the gap. In the roughing/semi-finishing path, the tool may be a ball tool, so I pass 0 when ToolNameHelper.IsBallTool(itemData.DefaultTool, sparkGap) is true and sparkGap otherwise. That path then sets ParamExtraStock to sparkGap on the operation. The finishing path already skips ball tools entirely, so it needs no such check. The name CreateTool produces should also match what ValidateTool searches for, so a second operation reuses the tool instead of creating a duplicate. That needs a look at how both build the name from the gap.

Tests should cover each of the four paths with the tool absent from the part. In each case the operation should get a tool from the library with the expected gap, and a ball tool in roughing should come out with no gap. They should also check that a second operation with the same default tool reuses the existing tool, and that when the tool is already present ValidateTool's result is used and nothing new is created.